When a player owns two levels of the same shell, for example after a reward grants a higher level of one they already have, the shop's shell tab does not show the right entry, and it may fail to load at all. The tab should show the higher level the player owns, so a reward upgrade is visible rather than hidden or breaking the shop.

The shop panel indexes equip type 6 items a second time in MyShellDic, under the id divided by 10, so 60013 lands under 6001. It does this with a plain Add. When the player holds a second level of the same shell, that call probably throws on the duplicate key, which would break building the list. Even if it didn't, nothing picks which level wins. The fix in the panel is to keep whichever node has the higher Id. That works because the level seems to be the last digit of the id within one shell. I prefer this to skipping duplicates or letting the last one overwrite, because both of those depend on the order the server sends items.

In ShopJobTests I extend the existing Bob flow. I need the account from the Shop helper so I can run a server "give" of 60013 while the player already owns that shell. I still need to check that the helper hands the account back. I put the give before the box step so the update has time to arrive. Then I reopen Title/Shell and wait for Item(Clone)/State to read "Level 3". That pins down both that the tab still loads and that it shows the higher level.